When the expression evaluator shows arrays whose objects report lower bounds, the bounds come back wrong or missing. Multi-dimensional arrays with non-zero lower bounds then show misleading indices. Each dimension should get its real lower bound, and it should fall back to 0 when the object cannot report bounds.

In both array paths, the code asks base3 whether base indices exist with HasBaseIndices(out cnt). It then passes that cnt, cast to uint, as the count to GetBaseIndices, filling aBase or bgns, which are sized to aRank. HasBaseIndices returns a flag, not a count. So a true result asks for one bound, or whatever nonzero value comes back, instead of one per dimension. For a rank-2 or rank-3 array, the later bounds stay 0 or the count disagrees with the buffer length. The fix is to treat cnt only as yes or no: pass aRank when it is nonzero and 0 when it is not, so the call fills exactly the buffer it was given. I will also clarify the comment in the first path.

The arrays are already zeroed, so the no-bounds case still defaults to 0. Both call sites need the same fix. A test should use a rank-2 array with distinct non-zero lower bounds, for example one built with Array.CreateInstance, and check that every dimension's displayed start index is correct. It should also check that a zero-based array is unchanged.